When the store-deletion marking routine gets a store id list that holds only zeros or nothing, it still clears every deletion flag for the shop. It then builds an update with an empty "in ()" list, which the database rejects. That call should do nothing and report false, and the existing flags should be left as they are.

The method drops zero ids and removes duplicates. Then it unconditionally runs the reset that sets IsEcDelete=0 for the whole shop, ignoring its result. After that it builds the "update ... in ({2})" statement, in one batch when fewer than 100 ids remain. An all-zero or empty list therefore wipes the shop's existing flags first. The marking statement that follows has an empty IN list and fails. I want the emptiness check right after the Distinct call and before the reset. An empty list then returns false and no SQL runs at all. Guarding only the IN-list build would avoid the error but still clear the flags, so that is the wrong place.

The same pattern appears in the other ERP variants' versions of this routine, and they need the identical early return. Any comment in them that still describes the empty IN list also needs updating. A test should pin down that an all-zero list returns false and leaves the previously flagged rows flagged. A list with one real id plus zeros should still reset and then mark that id.